The IFC import parsers, meaning the TryFromIfcString overloads for logicals, doubles, bools, lists and the schema enums, and the TrySelectFromIfcString overloads for the Ifc2x3, Ifc4 and Ifc4x3Add2 databases, can only be called today as ImportIO.TryFromIfcString(text, out value). Callers holding a token string have to spell out the helper class every time, which makes chained read code verbose. I want every one of these parsers to be callable directly on the string, as in token.TryFromIfcString(out value) or token.TrySelectFromIfcString(db, out entry). Existing static calls must keep working, and parsing behaviour must not change in any way.

Each parser is a public static method in a static partial ImportIO class. Each takes the raw token as its first string parameter and reports the value through an out parameter. Overloads are told apart only by the out type: LOGICAL, Entry<LOGICAL>, double, Entry<double>, bool, the ReadOnlyCollection variants, one Entry per schema enum, and the three select readers keyed on database type. None of these are extension methods, so no call can start from the string. That is the whole cause. The parsing bodies work correctly and I am not touching them.

The least intrusive fix is to put `this` on the first parameter of every overload. A wrapper class or a separate set of extension forwarders would double the surface area, and since there are many generated enum parsers, the two sets would drift apart. Extension methods have to live in a non-generic, non-nested static class. ImportIO is static and partial, but in the NotIfc files its declaration sits inside a namespace block, so I still need to confirm that no part is nested in another type. All partial pieces have to agree, and every file that declares an overload must be updated, including the generated enum files for each schema. Otherwise some overloads are reachable through the dot syntax and others are not. I should also check that the generator templates emit `this`, or the next regeneration will undo the change.

Overload resolution is the main edge case. Because the overloads differ only by out type, `s.TryFromIfcString(out var x)` is ambiguous, so callers must name the out type. Static call sites bind exactly as they did before. A null string still throws when Trim runs, and it now does so through the extension syntax as well. The substring matching in the logical and bool parsers and the TrimEnd('.') in the double parser stay as they are.

Tests should check that extension calls and static calls give identical results on representative inputs. That means ".T." and ".TRUE.", "$" and "*" returning Null and Inherited entries with true, "3." parsing as a double, "()" giving an empty list, "INLINE(-1)" for enums, and an unknown enum name giving Invalid with false. They should also check that the select readers resolve the correct overload for each database type.